When the test host taps a button or toggle, the click runs outside any frame's Update, and only after it does the host step a frame. A real tap arrives through the event system during a frame's Update, so anything the click destroys is gone by the end of that frame. The host's timing differs from the game's. Also, the `screen` command lists a submenu or popup whenever its object is active in the hierarchy, even after its panel has closed. Taps should behave as they do in play, and `screen` should list only what is really shown.

Right now the tap command calls a local Click helper. That helper invokes the listener directly and logs any exception, and then the tap command calls Driver.Frame. So the listener runs between frames, not inside one. Objects it destroys, and state it changes, are seen by the next frame at a different point than they would be in the game. I'll move this into a small Pointer MonoBehaviour. It is created on demand and kept with DontDestroyOnLoad. It holds the pending action and calls Driver.Frame, and during that frame its own Update runs the action while logging any exception. After the frame, Pointer clears the action if the Pointer still exists. Both the button path and the toggle path call Pointer.Click, so the local Click helper and the extra Frame call after it go away. The tap command still returns an empty string on success and the same "no active button named" error otherwise.

For `screen`, testing activeInHierarchy is wrong, because a submenu's object stays active after its panel closes. I'll ask the object itself. A UISubmenu reports IsActivated. An IPopup is probably typed through the interface, so I check its IsActivated there, and I test the submenu case first. System.Linq is no longer needed in this file. Tests should cover two things. First, a tap that destroys or hides something shows the result after a single tap. Second, after a submenu or popup is closed, `screen` no longer lists it, even though its GameObject is still active.